The main dialog's destination and driver logic still reaches into the separate Prabord.TourenUtils for the tour status values and for helpers like ExistTour, ExistOffeneTour, GetTargetAdress, GetPersonNameVorname and DatenAusTelemetrieVorhanden. Other lines in the same file already call the BusinessLogik TourenUtils unqualified. The dialog should use only the BusinessLogik tour utilities and one shared set of tour status values, so that the status it reads is the same one the tour logic writes. It must behave exactly as before: same branches, same texts, same dialogs per status.

The ZielAdresse handler, AktualisiereZielAdresseText, PruefeKundenInfo and IstPlanAnkZeitUeberschritten all compare CBcSetup.Instance.m_iTourStatus against Prabord.TourenUtils.eTourStatus casts. Each status has its own branch: Tourannahme returns early, TourOhneStop offers tour selection, TourMitStop runs DoAktionenZiel, and TourAbgeben handles resource changes. Yet the same file already calls TourenUtils.ExistTour and TourenUtils.EsExistierenRessourcenwechselZurTour unqualified. So the file mixes two routes to tour utilities, and it only compiles as long as the Prabord path exists and agrees with the local one.

The real need is one source for the status values. The tour logic in BusinessLogik currently writes m_iTourStatus from WkTourStatus constants (KEINE_TOUR, START_TOUR, ZIELFAHRT, BEENDET), while this dialog reads it through Prabord's enum. Both are plain ints in m_iTourStatus, so nothing ties the writer's values to the reader's. I am adding eTourStatus to the partial BusinessLogik TourenUtils class with the fixed values Tourannahme = 0, TourOhneStop = 1, TourMitStop = 2 and TourAbgeben = 3. I am also switching the writers to cast from that enum: KEINE_TOUR becomes Tourannahme, START_TOUR becomes TourOhneStop, ZIELFAHRT becomes TourMitStop, and BEENDET becomes TourAbgeben. In this file I then drop the Prabord. qualifier everywhere, both on the enum and on the helper calls, so every name resolves to the BusinessLogik class.

I could instead have kept the Prabord references and pointed the writers at Prabord's enum. That would leave business logic depending on the other assembly for its core state, and it would keep the split naming that already shows up inside this one file. Putting the enum next to the helpers that use it is the smaller and clearer move.

There are two edge cases to watch. First, the helpers I now call unqualified, such as ExistOffeneTour, GetTargetAdress, GetPersonNameVorname and DatenAusTelemetrieVorhanden, must exist on the BusinessLogik TourenUtils with the same signatures and behaviour. I still need to check that for each one, or these calls will either fail to compile or quietly change meaning. Second, the numeric values have to stay exactly 0 to 3. m_iTourStatus is persisted through the setup, so a stored value has to mean the same thing after the switch. The promotion at the top of the text update also has to keep working: Tourannahme becomes TourOhneStop once ExistTour() is greater than 0. So does the path in the close-tour callback that sets m_bTourAbgeben and the status to TourAbgeben before TourAbschliessenBelege.

Other code moves along with this. Related files switch DB_Active.CBcSetup to CBcSetup and m_ObdemexDlg to m_PrabordDlg, and the stop status update uses TourposStatus.Begonnen and Beendet. I need to search the rest of the project for any remaining Prabord.TourenUtils or WkTourStatus uses. Any leftover ones will probably still compile but would then compare against a second set of values.

For tests, I want to pin down a few things. The enum's integer values should be exactly 0 to 3. With no TourID and an open tour present, the status should become TourOhneStop, and it should become Tourannahme when there is none. Finishing every stop should leave the status at TourAbgeben. The destination text should follow each status: the no-tours default, "Neue Tour starten or Auswählen", the target address, and "Tour abgeben". Tapping the destination button under Tourannahme should still do nothing.